The vehicle pieces collection component holds nothing at the moment. Code that needs the pieces of a particular driven vehicle cannot look them up, and it has nowhere else to find them. The component should hold per-vehicle piece sets and let callers fetch the set for a given vehicle id, with an empty result when no such vehicle exists.

VehiclePiecesCollection is an empty MonoBehaviour in the VehicleFactory namespace. Its summary calls it the collection of vehicle pieces, but it has no fields and no methods, so callers have no lookup. I'll give it a public list of MotorVehiclePieceCollection, initialised to an empty list so it is never null before the inspector fills it. I'll add a lookup by id that returns the first entry whose id matches, or null when none does, and document that null on the method. A public serialised list lets the pieces be set up in the editor, which suits a MonoBehaviour better than a dictionary would, since Unity doesn't serialise dictionaries.

Edge cases: if two entries share an id, the first one wins. An id with no entry returns null, so callers must check for it. The lookup reads each entry's id, so a null entry in the list would probably throw, and the inspector data needs to stay clean. MotorVehiclePieceCollection must expose an id field, which still needs a look. A test should pin down the match, the null for an unknown id, and first-match-wins when ids are duplicated.